In the recruitment plan form, the 职务 (position) dropdown does not show the right text. After a position is picked and the plan is saved, reopening the plan shows a different position in the combo, and under Mono it jumps to the first item. Users need the saved position to show as its name both when picking it and when reopening the plan.

Right now, OnRecordLoaded in the recruit list form builds _positions from a table that has only positionname and deptid. The generic field builder binds combos by taking column 0 as ValueMember and column 1, if there is one, as DisplayMember. So the combo's value is the position name, but its display text is deptid. The user sees a department id where a position name should be. Separately, the builder sets DataSource and the SelectedValue binding before it adds the combo to panelFields. Under Mono, that ordering makes the combo select the first item instead of the row's stored value, so a reopened record shows the wrong position.

I'll add a computed text column equal to positionname at ordinal 1. That way both the value and the display are the name, and deptid stays in the table for the RowFilter. Reordering the ToTable columns would also work, but then deptid would become the value column, which is still wrong. In the builder, I'll move the Controls.Add calls ahead of the binding. The test should pin down that positions.Text equals the position name after setting SelectedValue. It should also check that a fresh form with IDValue set to the saved plan shows the name in txtpositionname once it is shown. That second check is what catches the Mono first-item selection.